Several dialog view models that the native presentation layer hosts have no window-message hook. Each should expose an overridable hook that handles no messages and always reports zero, so the host can route window messages to them consistently.

Today this view model exposes getPresentationBase, which casts the native layer's pointer to PcDmisPresentationLayerBase*, plus its commands. It offers nothing for intercepting window messages. At least one sibling declares IPcDmisViewModelWithHook, so the hosting code probably expects a hook with the usual msg, wParam and lParam shape. I am adding the same public virtual method to every affected view model. It takes the message and both parameters and returns IntPtr zero, meaning "not handled". I call GC.KeepAlive(this) before returning so the instance stays reachable for the whole call. Making it virtual lets a dialog that needs real handling override it later rather than forcing a shared base class onto these unrelated types.

The unused PcDmisShared.ExtensionMethods import goes while I'm here. Other files drop their unused usings the same way. Whether every implementer of the hook interface gets the method still needs a look. A test should check that any message, including zero and arbitrary pointer values, returns IntPtr.Zero and leaves the view model's state unchanged.